The plane editor decides whether to show the custom vector controls by checking for the hard-coded combo index 9. That breaks silently whenever the plane type list is reordered or extended. The vector inputs should appear exactly when the custom plane type is selected.

Right now the visibility of lblVector, txtVector and picVector depends on cboPlaneType.SelectedIndex == 9. The code then sets mPlane.Type by casting the same index to PlaneType, so the combo order and the enum order are already assumed to line up. The literal 9 hides that assumption. If PlaneType gains or loses members, the "custom" check drifts while the cast keeps working. I am tying the check to PlaneType.Custom instead, casting it to int so it matches the existing index-to-enum mapping. I am not switching to comparing the cast enum value, so the pattern stays uniform with the index comparisons above it.

The angle controls still use the range checks > 5 and < 9. Those may deserve the same treatment, but I am leaving them for now. It is worth checking that the combo items really follow the enum order, since both the cast and this check rely on it.

A test should select the Custom entry and confirm all three vector controls become visible. It should then select any other entry and confirm they are hidden.